The add-in's ribbon command files still import ribbon helper namespaces (the Model.Commands and Arguments ones) that the helper cleanup is retiring. The add-in should build against the slimmed helper library, keeping only the imports each command actually uses, with no change to ribbon behaviour.

This electrical command file imports DraneDex.Helpers.Revit.UI.Ribbon.Model.Commands and DraneDex.Helpers.Revit.UI.Ribbon.Arguments next to Ribbon.Definitions. The rest of the ribbon work moves toward definitions-based bases in Ribbon.Definitions, such as the new PulldownHeadDefinition. So those two namespaces are probably being emptied or dropped. Once that happens, any remaining using of them fails to compile. The edit here is only to imports, so nothing else in this file should depend on types from those namespaces. The Definitions import stays. I could keep stub namespaces alive just to satisfy stale imports, but that only hides dead references. Removing the imports is cleaner.

DraneDex.Model.Interfaces.Elements.Electrical looks unused here too, so I'll drop it while I'm in the file. I still need to confirm that no type name was resolving through it. The same import cleanup is needed in the other ribbon panel files under Electrical, Parameters, Loading and Constructors. One risk is that a name now resolves to a different namespace. The check is that the solution builds cleanly and that the ribbon loads with the same panels and buttons as before.